In the method that builds the output file name for a gMaestra record, the local holding the general configuration is called `cLS_GeneralConfig_Info`, which just echoes the type name with odd casing. Rename it to a readable camelCase name without changing behaviour.

Right now the method starts `maestraOutputFileName` as `gMaestraInfo.uuid`. It loads the general configuration through `CLS_GeneralConfig_BAL().GetGeneralConfigInfo()` and stores it in a local named `cLS_GeneralConfig_Info`. When that object is non-null and `FormatOutputName` is not empty, it fetches a DataTable by `gMaestraInfo.ID`. If the table has rows, it replaces the file name with the format string and then loops over the columns. The local's name repeats the type name with a strange lowercase first letter, so it reads like a type rather than a variable.

I'm renaming it to `generalConfigInfo`. That follows normal C# local naming and says what the value is. A shorter name like `config` would be less clear next to the other data in the method. The variable is local, so I only need to update its declaration, the null and empty check, and the assignment to `maestraOutputFileName`. I'll check the rest of the method, including the column loop, for any other uses of the old name. Behaviour stays the same, so existing tests on the output file name only need to pass unchanged.